The CommonSystemTypesID enum carries two alias members, PROPERTY_DEFINITION and ApplicationSettings, that only duplicate PropertyDefinition and Application. This means two names for the same system type, and lookups such as reading by value can report the alias instead of the real name. The aliases should go, and every caller should use the canonical members, with no change to what gets stored or read.

At present the enum declares PROPERTY_DEFINITION = PropertyDefinition and ApplicationSettings = Application. In this application DAL code, three places pass CommonSystemTypesID.ApplicationSettings. Two are ApplySystemTypeSettings calls when loading one application or a list, and one is SetSystemTypeSettings after an application is created. The property-definition DAL uses PROPERTY_DEFINITION in the same way. Since each alias has the same value as its target, swapping in Application and PropertyDefinition changes nothing at runtime. The int casts, the application.ID != 1 check that passes null for the first application, and the settings rows being written all stay the same. I am dropping the aliases from the enum instead of marking them obsolete, because obsolete members with duplicate values still make Enum.GetName and ToString output depend on which name the runtime picks.

Once the members are gone, anything still using them fails to build. That makes the compiler a good way to find every remaining use, though some code might pull names out through reflection or from strings and still needs a look. A test should check that creating and then reading an application keeps its system type settings. It should also check that seeding the system entities still creates the property definitions under their usual IDs. The seeding test is moving to run CreateSystemEntities on its own thread, and it asserts that the run throws nothing there before it looks up the created property definitions by their IDs.